Several UI tests start the same way: they run the game to 4:10:05 and click the enter signal K to select the shift's first train, 5011. That setup is copied into each test. Share it once, so the timing and meaning live in one place and tests read more clearly.

Right now each test that needs a selected train calls Play.Until(window, new TimeSpan(4, 10, 5)), then window.ClickAt(Play.At(window, "K")). Some tests then read window.SelectedTrain into a local variable. This sequence appears in this file and in at least one other test file. The magic time is only meaningful because that is when 5011 reaches K. If the timetable changes, every copy has to be found and edited. I'll add a static helper on Play, next to Until and At. It waits, clicks K and returns the selected Train, with a doc comment saying it waits for 5011 at K.

Returning the train lets callers that need it assign it directly. Callers that don't need it can ignore the result. In one other test the train is currently read after the GO_FV click, not before. Reading it from the helper before GO_FV should give the same object, since that click probably only sets a route. That's worth confirming. The existing Assert.Equal(5011, train.Number) elsewhere still checks the helper's assumption, so I'll keep it.